The user device data contract is built from the wrong table. Its factory, SDSUserDeviceDC.newTableFromRecord, only accepts SDSUserDevice records. It also stamps the contract with SDSUserDevice's table id. The device records we actually work with are DRABETROUserDevice rows, so callers cannot build a contract from them. Worse, any client that sends the table id and RecId back (for example to delete a device) would be pointing at the wrong table. The factory should take a DRABETROUserDevice record and report that table's id, so device contracts match the table that holds the data.

Today the factory and its implementation take an SDSUserDevice. The implementation copies ModelName, OSVersion, Worker, RecId and allowDelete() into a new SDSUserDeviceDC and sets parmTableID to SDSUserDevice.__k_SDSUserDeviceId. A client that keeps the table id and RecId together therefore gets a pair that names SDSUserDevice. If the record came from DRABETROUserDevice, that pair is simply wrong. The device records belong in DRABETROUserDevice, so the record type and the reported table id both have to move to that table.

I considered adding a second overload for the new table and leaving the old one in place. I'm not doing that, because the record type runs through the whole extension plumbing. It appears in the public newTableFromRecord, in newTableFromRecordImpl, in the CoC helper's chainNewTableFromRecord, and in the NewTableFromRecordWrapper delegate. A parallel overload would mean a second delegate list, chain method and stack, which doubles what extensions must hook into. A factory that can still produce a contract stamped with the old table id would also keep the mismatch alive. So I change the type everywhere the parameter flows, keep the method name, and let the compiler find every caller.

The pre-event handler path needs care. After preNewTableFromRecord runs, the argument is read back through CastHelper.ObjectToCommon. If it is a concrete table, it is cast from GetMapTable(); otherwise a fresh record with SetNullCursor is used. Both the cast and the fallback `new` must target DRABETROUserDevice. If I miss either one, a handler that swaps the argument either fails the cast or silently produces an empty record of the old type. The CoC chain's packed argument and the wrapper delegate must agree on the type too, or registered extensions will no longer bind. I also need to confirm that DRABETROUserDevice has ModelName, OSVersion, Worker and allowDelete() in the same form, so the field copies still mean the same thing.

Beyond this method, every caller that currently passes an SDSUserDevice buffer has to select from DRABETROUserDevice instead. Any extension class wrapping newTableFromRecord needs its signature updated. Code that deletes or updates a device using the table id from the contract should be checked to make sure it resolves to DRABETROUserDevice. Other contracts are probably being realigned to their correct tables in the same pass. That work runs in both directions: shift request lines and loan setup move to the SDS tables, while user group lists move to DRABETRO. I should not assume that one prefix is always the right answer.

A test should build a DRABETROUserDevice record with known values and call newTableFromRecord. It should check that the model name, OS version, worker and RecId come through. The reported table id must equal DRABETROUserDevice's id and not SDSUserDevice's, and allowDelete should reflect the record. A second case should register a pre-handler that replaces the argument and confirm the replacement is used. A third should check that, with an extension in the chain, the record reaches the implementation unchanged.